The shared interface file in the UI.Drawing namespace declares the port style contracts for UIElement-based and brush-based ports alongside many unrelated interfaces. That makes them hard to find and to maintain next to their implementations. Each one should live in its own file, and its public shape should not change.

Right now the large interface file declares IPortUIElementStyle, with a RenderSize getter and inheriting IUIElementStyle<IPort> and IPortStyle, and IBrushPortStyle, with a Brush getter and inheriting IPortStyle. Both sit between unrelated edge and node style interfaces. I will take them out of that file and give each its own file in the same zaldaNia.jalsaTro.UI.Drawing namespace. That keeps their members and base interfaces exactly the same, so SimplePortStyle, UIElementPortRenderer and the other users keep binding to the same names. Each new file needs the correct using: System.Windows for Size and System.Windows.Media for Brush. The old shared file probably pulled these in at the top.

In the same pass the port-related code moves to the current names. The renderer interface becomes IPortStyleRenderer, the helper class becomes GeometryUtilities, the dummy ports use Port and the bend list is cast to Bends. The hit test in UIElementPortRenderer becomes an explicit distance check against ctx.HitTestRadius. I still need to confirm that its boundary behaviour matches the old HitTest call. A build proves the relocation, and a hit test at exactly the radius pins the behaviour down.